The keyboard shortcut assignments for the IDE's menu items are harder to read than they need to be. Single-key shortcuts like F5, F6, F9 and F1 are wrapped in redundant casts and parentheses. Elsewhere, the Ctrl+End shortcut for stopping debugging is spelled as an OR of mouse-button and space flags that only happens to equal End. Anyone reading or changing these bindings has to puzzle out which key is actually meant. The shortcuts should be written plainly so each binding states its key directly, with no change to which keys users press.

In the menu setup, several items set their shortcut by casting a single enum member back to its own type. Build Script uses F6, Start Debugging F5, Toggle Tracepoint F9 and Documentation F1, each written as `((Keys)((Keys.F6)))` or similar. `Keys.F6` is already a `Keys` value, so the cast and the double parentheses do nothing. They are noise left over from a generated-style pattern. Dropping them to the bare member gives exactly the same value, so the bindings do not change.

The related spot in the debug menu strip is worse. `m_mniDebugStopX.ShortcutKeys` is built as `Keys.LButton | Keys.RButton | Keys.Space | Keys.Control`. A comment there explains that 1, 2 and 32 OR together to 35, the value of `Keys.End`. The result is correct, but the reader needs the comment to see it means Ctrl+End. Writing `Keys.End | Keys.Control` states the intent directly and makes the comment unnecessary, so I remove it. The numeric value is unchanged.

I am keeping the mixed-modifier lines as they are for now, for example `((Keys)((Keys.Control | Keys.F5)))` on Debug Run. The same cast is redundant there too, but I am limiting this pass to the single-key cases in this file. I should still check the rest of the project for the same patterns, since other files are part of this cleanup. In particular I want to find any other place that builds a key from unrelated flags that happen to add up to the right value.

I see no edge cases that change behaviour. `ToolStripMenuItem.ShortcutKeys` validates its value, and the values are identical before and after, so no new exception is possible. A useful test asserts the resolved `ShortcutKeys` on each touched item. Those are F6 for Build Script, F5 for Start Debugging, F9 for Toggle Tracepoint, F1 for Documentation, and Control combined with End for the stop-debugging item on the debug strip. That pins down that readability edits never silently rebind a key.